The helper that runs a callback on a pool thread and blocks until it finishes names its wait handle `getone`, which says nothing about what the handle does. Readers have to trace the code to learn that it marks completion. The handle should have a name that makes the blocking handshake obvious. Behaviour must stay exactly the same.

`Invoke` queues the callback with `ThreadPool.QueueUserWorkItem`. The pool thread records any exception in `e` and sets an `AutoResetEvent` in its `finally` block. The caller waits on that event, closes it, and rethrows if `e` is not null. The event exists only to say "the work is done", yet it is called `getone`. That name suggests fetching something, so the handshake is harder to read than it should be. Related code has the same kind of misleading names, such as `prevPanPosition` holding the tilt position and `lcloen` and `ptrSz`. I want all of them fixed the same way.

I'm renaming it to `done`. The rename covers its declaration, `Set`, `WaitOne` and `Close`, all of which live inside this method. Nothing else should depend on the name, since it is a local variable. Behaviour doesn't change: the set still happens in `finally` and the exception still reaches the caller. A test that a throwing callback still rethrows on the caller's thread and doesn't deadlock would be enough to cover it.